When the user leaves a modified individual's record in the combining individual data view, the warning that offers to discard their changes builds its text with a redundant explicit cast of the person object. The wanted outcome is the same prompt and behaviour with that cast removed, so the code is cleaner and easier to maintain.

When idOwner.IsModified is true, the handler asks Informant.ShowQuestion whether to discard the edits, using a YesNoCancel dialog, and returns unless the answer is Yes. The name in the message comes from Physicaplerson, which is cast to PhysicalPerson before GetFIO() is called. That cast is probably redundant: if Physicaplerson is already typed as PhysicalPerson, or as something that exposes GetFIO(), the cast adds noise and hides the member's real type. I still need to check the declaration of Physicaplerson to confirm that GetFIO() can be reached without the cast. If it is a wider type or an interface that does not expose GetFIO(), removing the cast will not compile.

The fix is to call Physicaplerson.GetFIO() directly. The format string, the placeholders, the dialog type and the early return all stay the same. The odd spelling of Physicaplerson is unclear, and renaming it would touch other code, so I leave it alone. A test, or a manual check, should confirm that the prompt still shows the person's FIO between line breaks, and that answering No or Cancel still keeps the user on the record.